Log calls in the layout code pass bare numbers like 2 as the level. A reader cannot tell what the number means, and the call sites are easy to get wrong. The levels should read as named values, such as debug, so that the intent is clear and the same across the codebase.

In the discard routine, each child block outside the y range and each line outside it is logged with Log.log(2, ...) just before it is removed from _children or _lines. The 2 is a magic number. It is the debug level, and the same habit runs through the rest of the project: rendering, caching, parsing, commands and store pages. One place also uses 8 for an error. I will switch these to the named constants on Log, Log.DEBUG and Log.ERROR, rather than adding local constants or helpers in each file. That keeps a single source of truth for the levels.

This should not change behaviour, but only if Log.DEBUG really equals 2 and Log.ERROR equals 8. I still need to check those values in the Log class. The message strings and the removal logic stay exactly as they are. Any test only needs to confirm that the discarded-child and discarded-line messages still go out at the debug level.